The level editor breaks in a few everyday situations. A texture whose name is shorter than three characters, such as "z", crashes the editor when the user clicks, moves, copies or deletes a tile made from it. After loading a level, the texture image files stay locked and no other program can open them. Undoing the last placement while dragging that same tile can crash the editor, and a click on empty space can still act on whatever tile was picked earlier. Short texture names should work, loaded files should be released, and move selection should never point at a tile that no longer exists.

The editor decides whether a tile is a background by taking the first three characters of the texture name with Name.Substring(0, 3) and comparing them to "bkg". The same check appears in the delete, move and copy handlers. For a name of one or two characters, Substring throws, so a texture named "z" brings the editor down as soon as the user clicks on one of its tiles. StartsWith("bkg") gives the same answer for longer names and simply returns false for short ones. That fixes the crash without a separate length check in three places.

The texture loader passes File.OpenRead straight into Texture2D.FromStream and never disposes the stream, so the file handle stays open. Any later attempt to open the PNG exclusively fails. Wrapping the stream in a using block releases the handle once the texture has been built. The returned texture is still assigned to tex, so callers see no difference.

The move tool keeps the index of the grabbed tile in temp.rt. Two things let it go stale. First, a new left click only sets rt when the hit test finds a non-background tile, so clicking on empty space leaves the old index in place. I reset rt to -1 at the start of each click, before the hit test. Second, undo drops the last entry from the texture, effects and Physics lists, and probably from position as well just before that. If the tile being dragged is that last entry, rt now equals position.Count and points past the end. Once the lists are trimmed I compare rt with position.Count and clear it when they match. That catches exactly the case where the removed tile was the selected one, and leaves lower indices alone, since they are still valid.

Tests should cover three things. Placing a "z" tile and then copying, deleting and moving it should work without an exception, and the final position should be the expected one. Right after LevelTexturetable, opening a texture file with FileShare.None should succeed. Pressing undo while the mouse button is held on the last placed tile should trim all the lists to the same count without an exception.